The energy gauge blocks cannot be used yet. Setting up a block, toggling its name labels and checking whether to cross it out all throw "not implemented", so any screen that shows energy blocks fails. Blocks should take their start offset and capacity, show or hide their names, and appear crossed out once empty.

Today BlocEnergie holds a JaugesEnergie reference and a decalageBarres offset, but Initialiser, DisplayEnergyBlocNames and CheckCrossDisplay all throw NotImplementedException, so the first caller crashes. JaugesEnergie is getting a capacity, a clamped value and an Image fill alongside this, which gives the block something real to configure and read. Initialiser therefore stores the offset in decalageBarres and passes the capacity on to jauges.capacity. I rename the parameters from a and b so the meaning is clear. The block also needs two scene references: a blocNames object to switch on and off, and a cross object that is shown when jauges.value is at or below zero.

I read the gauge's stored value instead of tracking emptiness again in the block. That keeps one source of truth. Because UpdateJaugesValue clamps to zero, the <= 0 check amounts to "empty". A capacity of zero would divide by zero in the gauge, so callers should probably never pass it; that still needs a look. Tests should check three things: the cross appears after Raz or a zero update and hides once the value is positive, Initialiser sets both fields, and the name toggle follows its argument.